The tests copy the whole mxDDs description folder next to the running executable before every run, because that is the only place the program looks for its device descriptions. This writes into the runner's folder, leaves stale copies behind and slows every test. The descriptions should be found where the tests already keep them, with no copying.

Today the test class setup reads the language file, sets the language to EN, and then calls CopyFolder. CopyFolder recursively copies ProgramFiles.Folder/mxDDs into an mxDDs folder beside ProgramFiles.Exe, overwriting files that already exist. It does this only because the program looks for its descriptions beside the running exe. The MxDD helper, by contrast, already builds its paths from ProgramFiles.Folder. So the tests keep two copies of the same data and depend on being able to write into the executable's folder.

I could keep the copy, or link the folder in the way the libraries are linked elsewhere. I would rather have the description lookup resolve against the same folder the tests use, so the program and the tests agree on one location. That change lives outside this class, and I still need to check how the program locates mxDDs. With the lookup fixed, the copy and CopyFolder can both go.

Copies left beside the exe by earlier runs could hide a lookup that is still wrong, so I will clear them before I check. A test should load a description through MxDD, for example 8620_<version>.mxdd, with no mxDDs folder beside the exe.